Several back-office view models call the message-box and status-bar helpers by short or partly qualified names such as MessageBoxHelper or Classes.Helpers.StatusMessageHelper. These references are fragile: they depend on how the compiler resolves the names from each file's namespace and imports, and they break or become ambiguous when another type or namespace with a matching name comes into scope. Every call in the button-maker design screen, shipping documents print, contract wizard print and certificate list should reliably reach the application's own helpers, with no change to the dialogs or status messages users see.

Right now DesignViewModel calls MessageBoxHelper.Show, MessageBoxHelper.ShowError and StatusMessageHelper.Show with bare type names. Which class that binds to depends on the file's namespace and its using directives. Other view models, like ShipmentDocumentsPrintViewModel, ContractWizardPrintDocumentsViewModel and CertificateListDataViewModel, instead write Classes.Helpers.MessageBoxHelper. That form relies on "Classes" resolving upward from each file's namespace to FenlaRa.Client.BackOffice.Wpf.Classes.

Both styles are brittle. A bare MessageBoxHelper probably becomes ambiguous, or silently binds to the wrong type, once another imported namespace such as a framework one offers a class with the same name. A relative Classes.Helpers path breaks as soon as any nearer namespace or type called Classes appears along the lookup chain. Either failure is a compile error at best and a wrong dialog at worst. I want one consistent spelling that resolves to the project's helpers no matter what else is in scope.

I'll add an alias, Helpers = FenlaRa.Client.BackOffice.Wpf.Classes.Helpers, placed just inside each file's namespace block and not at the top with the other usings. An alias declared there is consulted before names from outer scopes and from the file-level directives. Every call then reads Helpers.MessageBoxHelper or Helpers.StatusMessageHelper.

I considered two alternatives and rejected both. Writing the full namespace at every call site would work, but it is long and noisy in lines that already wrap. A plain using directive for the Helpers namespace would bring the short names back, but it leaves the ambiguity in place whenever another imported namespace exposes a MessageBoxHelper. The alias keeps call sites short and still makes them unambiguous.

There are a few things to watch. The alias name Helpers sits right next to the existing static Helper class, which is used for Helper.GetTextOptionsText. The two differ only by the trailing "s", so I have to leave every Helper call untouched and convert only the message-box and status helpers. The alias also only works if nothing inside the view model's own namespace is already named Helpers, since members of the enclosing namespace would win. That is probably not the case, but it's worth a glance. The certificate file is indented with tabs, so the alias line there should use tabs too. I also need to search the remaining view models that still use bare MessageBoxHelper or Classes.Helpers references and convert them the same way. Any top-level using that existed only to reach these helpers can then be checked and possibly dropped.

Behavior must not change. Every Show and ShowError call keeps the same message text, title, buttons, image and callback, and StatusMessageHelper.Show keeps the same ApplicationStatus arguments: Warning, Error, or none. The main check is that the project builds cleanly with no ambiguity errors. Beyond that, a smoke test of a few paths is sensible. Deleting a menu should still show the "Delete Menu" Yes/No confirmation. Saving with an empty ModelName should still show "Name Not Set". Previewing without a selected menu should still post the "Select a menu to preview" warning.